The swipe detection action's direction logic uses the opaque local names num, num2 and num3. That makes the angle math hard to follow and easy to break when someone adjusts it. Rename the locals to say what they hold, the vertical and horizontal deltas and the angle. Swipe behaviour and the events fired must stay exactly the same.

Today the action only acts when the distance from touchStartPos to the release position is strictly greater than minSwipeDistancePixels. It then stores the y delta in num and the x delta in num2. It computes num3 as 57.29578 times Atan2(num2, num), which is degrees measured clockwise from screen up. It shifts num3 by 45 and wraps it into [0, 360). Under 90 fires swipeRightEvent, under 180 fires swipeDownEvent, under 270 fires swipeLeftEvent, and the rest presumably fires the up event. Atan2 takes (x, y) here rather than the usual (y, x), so the name num2 in first position reads like a mistake. Calling them deltaX, deltaY and angle makes the argument order obviously intentional. The existing comments already explain the 45-degree sector shift, so those stay as they are.

This is a rename only. The argument order, the constants, the strict comparisons and the sector boundaries all stay the same, and so does the branch for exact-boundary angles. The buy-in slider gets the same treatment in parallel (range, totalChips, buyInAmount). A test should confirm that swipes along each axis, and ones near the 45-degree diagonals, still fire the same events as before.